The `ReadWriteOptions` enum is getting one set of English member names that the whole codebase shares. Today this data-access file still refers to the members by their Chinese names (必填, 非必填, 计算值, 只读, 填报单位代码). Another module uses a different older English set. Once the enum carries only the unified names, this file no longer compiles.

The file needs to refer to the unified members. Every column-selection and DBF-export query it builds must pick exactly the same columns as it does now, so aggregation, detail and export behaviour stays unchanged.

This file branches on `mappingItem.DataOption` / `item.DataOption` in several SQL builders. The two column builders that use `tbPrefix` append a column unless the option is 只读 or 填报单位代码. One wraps each column in `max(...)` and the other does not. The two DBF export builders emit a real column for 必填, 非必填 and 计算值. For a fen column that value is divided by 100.0, and 只读 emits a constant `0 as <DBFColumn>`. There is also a list builder guarded by `IsContainsReadOnly` that includes columns whose option is 必填, 计算值 or 非必填. All of this rests on the Chinese member names.

The enum is being unified under English names. A sibling file is moving from its own older English set (UserInputed, Write, Caculate, ReadOnly, None) to the same target. So the Chinese names probably disappear from the enum, and this file has to follow. I treat this as a pure rename. The job is to keep each branch selecting the same category of item it selects today, not to rethink which columns go where.

The mapping I apply is one-to-one: 必填 → `ReadWrite`, 非必填 → `UNVisiable`, 计算值 → `ReadOnly`, 只读 → `Disable`, 填报单位代码 → `UIReadOnly`. The sibling file's edits line up with this. Its three "emit a real column" cases become `ReadWrite`, `UNVisiable` and `ReadOnly`. Its old `ReadOnly` case becomes `Disable`. Its old exclusion pair becomes `Disable` and `UIReadOnly`. Both files therefore end up selecting on the same members.

The main trap is `ReadOnly`. In the new scheme it is the former 计算值, a computed value that still exports as a real column. The old English set used `ReadOnly` for what is now `Disable`. If I map 只读 to `ReadOnly` because of the English meaning, export builders would emit a real column where they now emit 0, or the reverse. So I map by role, not by word meaning.

`UNVisiable` is an odd spelling, but it is the member name the enum uses, and the sibling file uses it as is. I keep it rather than "fixing" it here. Correcting it would mean changing the enum and every caller together, which is a separate change.

I also leave the surrounding code alone. That covers the `switch` fall-through grouping, the `FenColumnConfigHelper.IsFenColumn` division, the `0 as {1}` placeholder and the trailing-comma `AppendFormat` logic. Two things still need a look: the enum definition itself, and any other file that refers to the Chinese names. Any stored configuration that holds these options as integers or names also needs checking. If the numeric values moved along with the names, existing mapping data could be read with a different meaning.

A test should build mapping items with each of the five options and run them through each query builder. The column builders should include `ReadWrite`, `UNVisiable` and `ReadOnly` items and skip `Disable` and `UIReadOnly`. The DBF export builders should emit a real column for the first three, dividing fen columns by 100.0, and `0 as <DBFColumn>` for `Disable`. The `IsContainsReadOnly` path should include exactly `ReadWrite`, `ReadOnly` and `UNVisiable`. Comparing the generated SQL strings against output captured before the rename would pin down that nothing shifted.